In the script editor's project file list, a single click on a scene file opens that scene in the 2D viewport right away. This breaks dragging: pressing a scene to drag it into the scene you are editing switches you away to the dragged scene. Scenes should open only on a deliberate action such as double-click or Enter, so a scene can be dragged into the open scene without leaving it.

Right now `_scriptList.ItemSelected` calls `OpenProjectFile`, which checks for a "tscn" extension and calls `XWEditorInterface.Instance?.OpenScene`. Otherwise it only handles "cs" files by opening or switching to a tab. Selection fires as soon as the item is pressed, and the list also forwards drags through `GetProjectFileDragData`. So starting a drag on a scene already selects it and replaces the open scene before the drop can land. Scripts don't have this problem, because opening a tab leaves the viewport's scene alone.

I'll drop the scene branch from `OpenProjectFile`, so selection only ever opens scripts, and update its summary to match. Then I'll add a handler on `_scriptList.ItemActivated`, which covers double-click and Enter. It builds the same path from `_activeProjectRoot` plus the item text and opens it only if the extension is "tscn". Scripts keep opening on selection as before, so activating a script just hits the already-selected one. Pressing a scene now only selects it and opens nothing. A check should confirm that selecting a scene leaves the current scene open, that activating it opens it, and that scripts still open on a single click.